The unattended recording playback works only inside the editor. It writes its log into the project's Assets folder, which a built player cannot write to. Once a level starts, it also hangs on the comic intro, and the level's own speed setting overrides the playback speed. Playback should run unattended in builds at the chosen speed.

The playback component logs to a fixed relative path under Assets/Resources/CPU Brains. That location only exists in the editor, and a built player cannot write to it. Application.persistentDataPath is writable on every platform, so I'm making Path a static property built from it. It can't be a const because the value is only known at runtime. Other recording writers have the same hardcoded Assets paths and need the same move. Saving brains should also create its folder first, since the folder may not exist.

Once a level loads, two things break unattended runs. The level's CheatManager sets its own time scale when it starts, which probably runs after the load handler where I set Speed. Reapplying Speed in Update each frame is simpler than trying to order the two. The loading-screen comic waits for a key press that never comes. I'll hide it through LoadingScreenHider in a coroutine that waits until the end of the frame, so the level's own setup has finished first. A test should confirm the log lands in persistentDataPath, playback runs at Speed inside a level, and the comic is gone without any input.